The action list view fails to build. Its column-sort handler names `ActionList.SortCriteriaType` values that the enum does not appear to declare, so the project does not compile. Until that is fixed, the new grid tests and action dialog cannot run.

Clicking a header in the action list (Name, StartDate, Duration, State, ProjectLeader, "A?") should sort the actions by that column again. Any other column should leave the sort criterion unspecified.

The sort handler stores the requested order and resets `m_iCurrentSortCriteriaType` to `Unspecified`. It then maps the clicked column's field name to a criterion: `Name`, `StartDate`, `Duration`, `State`, `ProjectLeader` or `Archived`, with `Unspecified` as the default. Reloading then rebuilds the list from the project, and `AddFromCollection` sorts it. The field-to-criterion mapping itself is sound. The member names are the problem: they probably do not match what `ActionList.SortCriteriaType` declares, which looks like `UNKNOWN`, `NAME`, `START`, `DURATION`, `STATUS`, `PL` and `ARCHIVED`. I still need to confirm that against the enum.

I could rename the enum's members to suit this view. However, the enum probably also drives the comparer inside `ActionList` and possibly other callers, so changing it could ripple. Adapting the view to the enum touches only this switch.

The mapping is not a plain case change, so each arm needs checking:
- "StartDate" must go to `START`.
- "State" must go to `STATUS`.
- "ProjectLeader" must go to `PL`.
- The "A?" column must go to `ARCHIVED`.
- Both the initial reset and the default arm must become `UNKNOWN`, so an unrecognised column still means "no criterion".

A test should pin down the following. The grid tests, including the action list one, compile and run against the sample project. Where practical, sorting by a column such as Duration orders the actions as expected. With the single sample action this needs more data to be meaningful.